Under Mono, the code that toggles whether a property is browsable or read-only in the property grid crashes with a NullReferenceException. It flips a private field on BrowsableAttribute or ReadOnlyAttribute by name. Mono's framework stores that value under a different field name than .NET, so the lookup finds nothing. The app should show and hide properties, and lock and unlock them, the same way on Mono as on .NET, without crashing.

Both helpers here take the attribute from the property descriptor and call GetType().GetField with NonPublic | Instance. They ask for "browsable" on BrowsableAttribute and "isReadOnly" on ReadOnlyAttribute, then call SetValue. The existing comment already warns that GetField returns null when the field has another name, and that SetValue then throws. That is what happens on Mono. There the attributes probably use auto-properties, so the storage is the compiler-named backing field, "<Browsable>k__BackingField" or "<IsReadOnly>k__BackingField".

I'll keep the .NET name as the first lookup and add the Mono backing-field name as a fallback with ??. That leaves .NET behaviour exactly as it is. I considered searching for any bool instance field on the type, but it could pick the wrong field. Two explicit names stay readable and fail the same way as today if neither exists. I'll update the comments to mention both runtimes. In the browsable helper, the unused readOnly local stays as it is.

The same pattern lives in another file, in SetBrowseProperty and SetReadOnlyProperty, and it needs the same fallback so the two places behave alike. A test should confirm that, on each runtime, setting browsable and read-only to false and back actually changes the attribute's Browsable and IsReadOnly values and does not throw.